The UI tests each write a fresh UPDATE.TXT into the data folder before opening Form1, so that the start-up update check and its questions are skipped. This fails when the data folder does not exist yet, for example on a clean machine or CI runner. The write should work there too, and the repeated setup should live in one place.

Today every UI test class, and one test that reopens the form, calls File.WriteAllText on HrdlCountries.CountriesUtils.GetPath("UPDATE.TXT") before creating Form1. A few of these calls carry a comment explaining why. File.WriteAllText does not create missing directories, so if the data folder returned by GetPath is not there yet, the setup throws before the form ever opens. The same line and its intent are also copied into many places.

I'll add NoUpdateCheck to the shared Ui test helper. It creates the directory from Path.GetDirectoryName of the path and then writes the empty file. CreateDirectory does nothing when the folder already exists, so repeated calls are harmless. Each copied line becomes a call to this helper, and the explanatory comment moves to its doc summary. To cover this, a test should delete the data folder, call the helper, and check that UPDATE.TXT exists and that Form1 starts without asking about updates.